The converters in ZenreTix.Services83.Converters alias the CRM service type they map as "Project". In RecurrenceWeekPatternConverter that alias stands for ZenreTix.CRM.Services.RecurrenceWeekPattern, which has nothing to do with projects. The same alias appears in many sibling converters, such as the sale type stage link, recurrence info and principal carrier ones. Readers who see "Project" in the signatures of ToServices83 and FromServices83 can easily mistake which type is being converted. The alias should have a neutral name that clearly means "the CRM-side type", used the same way in every converter. Behaviour must not change.

RecurrenceWeekPatternConverter has a file-local alias, Project, that points at ZenreTix.CRM.Services.RecurrenceWeekPattern. The alias appears in six places. It is the parameter type of ToServices83 and the return type of FromServices83, for both the single-object and array overloads. It is also the type that FromServices83 constructs and the element type of the array that the array overload allocates. The unqualified name RecurrenceWeekPattern refers to the Services83-side type. So the alias is the only thing that tells the two same-named types apart, and "Project" gives the wrong impression. It probably comes from a shared template, since the sibling converters use it in exactly the same way.

I am renaming the alias to SoAppType throughout this converter and its siblings. I could replace the alias with the fully qualified CRM type at each use, but that makes every signature noisy. Keeping an alias, and giving it one name shared by all converters, keeps the files uniform and makes the pattern obvious. Public method names and the extension-method shape stay exactly as they are. Only the compile-time alias changes, so callers are not affected.

The risk is a missed reference. A leftover "Project" would either fail to compile or, if some real Project type were in scope, silently bind to the wrong type. I will check every converter for stray uses, and also check for any template that generates them. Tests should pin down that the week converter round-trips Cycle and Weekdays, that null input returns null, and that the array overloads keep length and order.